The alliance comments screen has no test covering "load more" paging. When there are more comments than one page holds, tapping the load-more row should request the page that follows the ones already loaded, and the list should grow accordingly. This needs pinning down.

The existing alliance comment test posts a comment and checks that it shows up and that the write box closes. It never pages. The request for comments (API 16040) carries a "page" field. If the view computes the next page wrong, it could re-fetch page 0 or skip ahead, and nothing would catch that. I'll extend the same test rather than write a new one, because the fixture already has the alliance dialog and comment helpers set up. The new stub answers every 16040 request with ten comments and a commentTotal of 30, and it records the requested page. Then I reopen the comments view by going back and clicking MemberButtons/AllianceComments. That makes the view issue a fresh first request.

The view should show a ListViewItemMore because 10 is less than 30. I wait for it, click it, and wait until CommentList.Count reaches 20. Then I assert that the recorded pages are exactly 0 then 1. That pins both the zero-based start and the increment after ten loaded items. It would also expose any duplicate request.